In the check-in row controller, setting IsDisable or IsHide only records the value, so the row looks and behaves exactly as before. A disabled row should look faded and stop accepting clicks on its check-in button. A hidden row should be hidden, base item and button alike.

Right now the IsDisable and IsHide setters only assign _isDisable and _isHide. Nothing is passed to _baseItem, and the presentation is not refreshed. The flags are stored but never take effect. The row is made of the base item plus _checkInButton. So the base item needs the same flags, and the button needs its own handling, because it is drawn separately from the base item.

I'll have each setter pass the value on to _baseItem.IsDisable or _baseItem.IsHide and then call update_presentation(), so the visuals refresh at once. I'll do the button work inside update_presentation rather than in the setters, so every refresh re-applies it.

For the button, the mesh's isTrasparent flag follows _isHide, and isInteractive is the inverse of _isDisable. When disabled, its transparency is one minus the base item's opacity (one minus its transparency) scaled by one minus the skin's disableFactor; otherwise it matches the base item's transparency exactly.

A test should check that toggling each flag updates the base item and the button, and that turning the flag back off restores interactivity and transparency. I still need to look at whether _baseItem's own setters refresh its presentation.